Writing gains and backlight from a grid opened from a file goes wrong when the file lacks a row for one of the wall's monitors. The rows that are present should still reach their own monitors, and any monitor without a row should be left exactly as it is.

bgwWriteGain_DoWork takes a list of MainData rows and writes each row's R_Gain, G_Gain, B_Gain and Backlight to the wall. It probably assumes one row per monitor, in wall order: it either pairs rows with monitors by position or looks up a row for every monitor. With a partial grid, that either shifts values onto the wrong monitor or fails on the missing row. I want each row matched to its monitor through the number it carries (MainData(2) probably names monitor 2). Any monitor with no matching row is simply skipped. Filling the gaps with default rows would be wrong, because it would write zeros over live settings.

The existing test already writes 300 250 200 with backlight 50 to monitor 1. I extend it by calling the worker again with a list that holds only monitor 2's row: 100, 120, 140 and backlight 30. The test then pins that the sims read "300 250 200 50" and "100 120 140 30". That shows monitor 1 stays untouched and monitor 2 gets its own values.